Moving items out of a group leaves the tree wrong. The moved nodes' tags still name the old group while the database rows no longer do, so later selects, edits and moves can act on the wrong rows. After a move, the tree should match the items table again, with the moved node's section selected and open.

Separately, the markup result only refreshes when the markup box changes. Editing the material cost should update it too.

Both move routines in this part of TV3 work the same way. They read the source node's parent and tag, then take the node out with Me.TreeView3.Nodes.Remove(sourcenode1), and take out nd1 the same way when F2 is set. They rewrite the rows, close rsest and dbestconn, and stop there. The nodes left behind keep tags rewritten in place, and The_Exit's summary already admits those tags need not match the rows. Calling Nodes.Remove on the root collection also reads as though only top-level nodes are meant. Calling sourcenode1.Remove() and nd1.Remove() says plainly that each node leaves its own parent, which matches what the other forms now do.

I could patch every affected tag by hand, but the tag format has several parts and the rows are what count. So once the connections are closed, I call The_Exit. That now rebuilds the tree from the items table through reload_tree, selecting the section found by cat_of(sourcenode1). The_Exit no longer closes rsest itself, and these routines already close it first, so that fits. One thing still needs a look: sourcenode1 has been detached by then, so cat_of must find the section without relying on the node's Parent, probably from its tag. The rebuild should also cope with the lazily expanded sections that the placeholder nodes imply.

For the markup, I add txtMatCost.TextChanged to the Handles clause of txtMarkUp_TextChanged. The existing checks for empty, "0" and "." already cover both boxes.

A test should move an item out of a group and check three things: the tree tags match the rows, the section is selected and expanded, and a second move works. It should also confirm that typing a material cost refreshes the result.